The level and menu code is hard to follow in places. The helicopter spawning in several level setups only happens for flags whose type equals a bare literal 2, so a reader has to guess which flag state that means. In the menu cloud code, a comment about deferring removal to avoid a modified-collection exception sits next to cloud creation, far from the loop it describes, and that loop uses a single-letter variable. I want this code to read clearly and state its intent, with no change to how helicopters spawn or how clouds move and are removed.

Five level setups each loop over myFlagList and call createHelicopter for every flag where f.type == 2. The calls use drop offsets that mostly differ, though two are identical, and the last argument is 1 or 2, but the condition is the same everywhere. The 2 carries the meaning. It marks a flag as available for a drop, and nothing at the call sites says so. GameConstants has a FLAG_PROPERTIES enum, and the available state belongs there as a named member. I'll compare against (int)GameConstants.FLAG_PROPERTIES.FLAG_AVAILABLE in all five places. The cast is needed because f.type is compared as an integer. Before I rely on it, I'll check that the member's value really is 2. If it isn't, the change would quietly alter which flags get helicopters.

I'll write the enum comparison inline at each site instead of adding a helper such as an IsAvailable method on Flag. It is the smallest change that names the value. It also keeps the five blocks the same shape, so the offsets that actually differ stay easy to compare. A helper would be a bigger change for a one-line test. I'll also search for other f.type == 2 checks on flags that should get the same treatment, and keep it apart from any unrelated literal 2.

The menu cloud code has a misplaced comment. In the cloud creation loop, right before myMenuCloudList.Add(menuCloud), there is a note saying removal is deferred to a second pass, because removing from myMenuCloudList inside the foreach would throw InvalidOperationException. Nothing near that spot removes anything. The comment describes the update path. That path moves each cloud left by its speed, adds it to myMenuCloudDeleteList once position.X is below -400, then removes the queued clouds and clears the delete list. I'll move the comment to just above the second pass, where it explains why the delete list exists.

In that update loop the iteration variable is g, and the removal loop also uses g. I'll rename them to myMenuCloud and myMenuCloudDelete, in line with the menuCloud local used when clouds are created. C# won't allow a foreach variable to reuse the name of a local in an enclosing scope, so I need to check that neither new name clashes with anything else in the method. menuCloud and myMenuCloudList are both distinct from the new names. The -400 cutoff, the subtraction of speed, and the Count > 0 guard all stay exactly as they are.

The same cleanup is going on elsewhere. Redundant (float) casts on MathHelper.SmoothStep and WrapAngle results are being dropped, a muddled comment about Next(0,0) is being rewritten, and vague locals like i2 and randumm are being renamed. This file's share of that work is just the named constant, the comment move and the renames. Nothing here should change at runtime.

To check it, I'd pin down that each of the five level setups still spawns one helicopter per available flag, with the same positions and type argument as before. The simplest guard is an assertion that the enum member converts to 2. For the clouds, a cloud that moves past X -400 should be removed after the loop without any exception. Clouds still on screen should stay in the list, and the delete list should be empty when the update finishes.